NPC group jobs in AIControllerNpcGroup, such as captives following a trader or the default wait job, no longer fit the go-to-terrain-block job builders. Those builders now expect the target radius to be passed in explicitly. These call sites need to supply it so the class builds again. NPCs should keep the same follow and wait spread they used to have.

In AIControllerNpcGroup, two places build CreatureJobGoToTerrainBlock jobs. The captive-follow path calls CreateJobSelectInfoNpcTargetRadius with the trader's current terrain block, TigerShotType.FOLLOW and GetWaitTimeCaptives(). CR_CreateDefaultJob calls CreateJobSelectInfoNpcWatchCheck with TigerShotType.WAIT and either the given time or GetWaitTime() when time is -1. The job class now has a DEFAULT_RADIUS constant set to 4, so the radius is becoming an argument rather than something the builders pick on their own. That means these callers have to pass it. The factory signatures probably changed in files I'm not looking at right now, so I still need to confirm that the new parameter sits last.

I'm passing CreatureJobGoToTerrainBlock.DEFAULT_RADIUS rather than a literal 4. That way the group AI stays tied to the job's own default, and a later tuning change carries through here too. I'm deliberately not inventing a separate captive radius, because that would change behaviour. The -1 sentinel for time in CR_CreateDefaultJob stays as it is. Other callers of these two builders elsewhere probably need the same argument. A test should check that a follow job and a default wait job each still produce a valid JobSelectInfo with radius 4. It should also check that CR_CreateDefaultJob with no time still falls back to GetWaitTime().